Paged list endpoints, such as the device list, return rows in no defined order. With Skip/Take and no ordering, the database can return overlapping or missing rows across pages. Paging should be stable and repeatable across requests so clients see each row exactly once.

Right now the device list query counts the filtered rows and then, when pageSize is not -1, calls Skip(pageSize * pageIndex).Take(pageSize) directly on the query with no ordering. Without an ORDER BY the database is free to return rows in any order, and that order can change between requests. EF Core also probably warns about Skip/Take on an unordered query. So page 2 can repeat rows from page 1 or skip some. The fix is to order by the primary key, DeviceID, just before paging. It is unique and probably indexed, so the order is total and cheap. Sorting by a display column would be more natural for users, but without a unique tiebreaker it would not guarantee stable pages.

The unpaged branch (pageSize == -1) stays as it is, and the total count is still taken before paging. The same bug exists in every service that follows this pattern. Each one gets an OrderBy on its own ID column: NWAccessID, HWMonitorID, FormFileID, DeviceCompID, and so on. A test should seed more rows than one page holds, request consecutive pages, and check that together they contain every row exactly once, in DeviceID order.